UIButton misbehaves in two ways. A click handler assigned from C# through onClick never fires unless a Lua handler is also attached. After a press, the button snaps back to unit scale, and possibly to an outdated position, rather than its real resting scale and position.

OnPointerDown sets isClick, and runs the press animation, only when onLuaClick, onLuaPointerDown or onLuaRelease is non-null. A button wired only through onClick never arms, so pointer up neither animates nor fires the click. The fix is to include onClick in that guard. ButtonRest tweens the scale back to Vector3.one, which breaks any button whose rest scale is not one. It should tween to oldScale instead. For a non-centre buttonClickAnchor it moves back to oldPostion. OnFreshRectData refreshes size and anchored position but not oldPostion, so a button moved after setup returns to a stale spot. Capturing localPosition there fixes that. I still need to check where oldScale is captured, so that it reflects a scale set before the refresh.

The existing Lua-click test should also press a plain button whose handler is assigned from C# and assert that it receives the button's gameObject. A new test uses a MiddleRight anchor, a scale of 2, and a moved position, then refreshes the rect data. It presses and ticks, then asserts the position. Then it calls ButtonRest, ticks, and asserts the original scale.